When a tidy run writes new tags to a song but then can't rename the file, for example because a file already sits at the new name, undo cannot restore that song's old tags. The song keeps the cleaned tags with no way back. Undo also throws away the whole batch record even when some entries fail to restore, so a retry has nothing to work from. Tags that were written should always be undoable, whether or not the rename worked. Entries that fail to undo should remain available so a later undo can try them again.

In ApplyTidy, each change first saves the new Title, Artist and Album when TagsChange is set. It then calls File.Move if NewPath is set. Only after both succeed is the entry added to `done` and the log rewritten. If the move throws, for instance because the target name appeared after planning, the catch counts the failure and logs nothing. The tags are already on disk, though, so UndoLastTidy never sees that song. That is the bug. I could roll the tags back inside the catch instead, but that second save can fail too, and it splits undo logic across two places. Recording the entry and rewriting the log right after the tags are saved keeps a single undo path. This relies on undo moving a file back only when it is actually at its new path, so an entry whose move never happened just gets its tags restored at OldPath. I still need to check that the existence test in the move-back step really behaves that way.

The entry must not be added twice. The later add therefore runs only when TagsChange is false, because in the tags case the entry is already in the list. The log is then written a second time after the move, which is harmless. The comment in the catch needs updating: a failed change is now logged if its tags were written.

UndoLastTidy currently swallows exceptions and always renames the log to `.undone`, so failures are lost. I'll collect the entries whose save returns false or that throw into `left`. Because the loop runs over the entries in reverse, I'll insert each one at the front so `left` keeps the original order. If anything is left, I'll rewrite the log with only those entries and keep its name, so the next undo retries them. Otherwise I'll rename it as before. A test should make the rename fail by creating a file at the tidy name after planning. It should then check that ApplyTidy reports one failure, that the clean title is on the old path, and that a single undo restores the original title.